The interop wrapper methods in Module1 call native helpers with opaque names such as aixc, ajfg, ajfl and ajhh. From the call site you can't tell what they do. That makes it hard to check that the Release and CreateHead wrappers do the right thing. I want those helpers to have descriptive names that state their purpose, with no change in behaviour.

In this file, Release for ccu calls aixc. Release for RecordBlock19 and for NativeBlock16_42 both call ajfg, casting self to ceq* and ces*. Release for cfj calls ajhh with self cast to cfg*. CreateHead for NativeBlock16_42 stores the result of ajfl into the first long of self. None of these names says what the target does. The call patterns suggest container teardown and head-node creation. Passing the same pointer as two different types hints at a tree that is both container and allocator. I'll name them by role: TidyCcuList, TidyXStringTree, CreateXStringTreeHead and TidyCfgTree. This matches the naming the sibling files are moving to, such as TidyPointList and CreateAzhTreeNode.

This is a rename only, so arguments, casts and the head assignment stay as they are. I'm not wrapping the old names in aliases, because leaving two names for each helper would defeat the point. The definitions of these helpers live elsewhere and need the same rename. Every other call site across the partial Module1 classes must be updated too, or the build breaks. A full compile is the real check. There's no behavioural test to add beyond confirming that existing tests that construct and release these containers still pass unchanged.